The configuration's NF-e environment window (wnfeambiente) has no automated coverage. Nothing checks that choosing production contingency (DPEC, option "4") refuses a reason shorter than 15 characters, that it asks the user to confirm entry into contingency in the PRODUCTION environment, or that once confirmed the company record keeps the new mode, the reason and the user who made the change. The window should also show the new mode as the company's current one. Operators depend on this when SEFAZ is unavailable, so a test is wanted to hold this behaviour steady.

The window loads the company's name and environment through a single cursor that reads dempcod, dempnome and dempTipoAmb from demp for AV7dempcod. AV7dempcod is probably filled from the session that pglobal sets up, so the test has to run pglobal before it opens the window. Behind the window's button there is presumably a check on the length of the reason, a confirmation prompt, and an update that writes dempTipoAmb, dempNFeContigenciaJustif and dempNFeContigenciaUsr. I should confirm those column names against the procedure the window calls (pnfeambiente) before I rely on them in the assertion.

I'll drive the real form through the Screen harness like the other tests in this class, not call the storing procedure directly. The things I want to protect are the validation message, the confirmation text and the refreshed display, and all three belong to the form. I seed one dest row and one demp row in production ('P'), then select "4" in cmbavTipop. First I submit "SEFAZ fora", which has 10 characters and falls below the minimum. Then I submit a reason that is long enough. The first press should only produce the warning. The second press should produce the confirmation, which the harness presumably accepts. The user code passed to pglobal is 5, so the stored user should be 5.

The test should pin down the exact sequence of the two messages, accents included: the 15-character warning first, then the DPEC/PRODUÇÃO confirmation. It should also check that cmbavDemptipoamb reads "4" after the save, which means the window reloads the company's mode. Finally it checks the stored row in the form "4|SEFAZ fora do ar desde cedo|5". I won't test a reason of exactly 15 characters, because the lines I'm working from don't settle whether the bound is inclusive.